Restoring a VMware virtual machine that has a raw device mapping (RDM) disk fails. The restore code assumes every virtual disk uses a flat VMDK backing and crashes with an invalid cast when it meets an RDM disk. That happens while reading the disk mode, the backing file name, the provisioning flags, and while matching disks by UUID against the user's selection. Separately, applying a host configuration sends the request to the host object instead of the host profile manager, so that call is rejected. Both restore and host configuration should work for VMs with RDM disks.

When the restore path walks the devices of a VM and finds a `Vim25Api.VirtualDisk`, it casts `dev.backing` straight to `VirtualDiskFlatVer2BackingInfo` in several places. It does this to read `diskMode` at step "57", `fileName` at step "574", and `eagerlyScrub`/`thinProvisioned` plus their `Specified` flags at step "5710". `isRestoreDisk` does the same cast to compare `uuid` with `lstDisks[i].strUUid`. An RDM disk has a `VirtualDiskRawDiskMappingVer1BackingInfo` backing, so each of these casts throws and the restore aborts.

I don't want to add a separate RDM branch to the whole restore path. The fields I need are mostly shared. `diskMode` and `uuid` exist on both backing types, and `fileName` belongs to the common base `VirtualDeviceFileBackingInfo`, so I can cast to that base for the file name. For mode and UUID, I'll try an `as` cast to the RDM type and fall back to the flat cast otherwise. That keeps today's behaviour exactly for flat disks. Any other backing type still throws, which is no worse than now.

The provisioning flags only exist on the flat backing. I'll keep `flatBacking` from an `as` cast. `eager` and `thin` become false when it is null, and I copy the four properties onto `diskSpec.device.backing` only when `flatBacking` is non-null. That still casts the new spec's backing to the flat type. That should hold, because `createVirtualDisk` builds the new disk spec. I'm assuming it always creates a flat backing, and I should confirm that. This means an RDM source gets restored as an ordinary flat VMDK with default provisioning. That is probably the right outcome for a restore target, but it is worth checking what `eager`/`thin` feed into further down.

In `isRestoreDisk`, only the non-throwing `as` cast to the RDM type comes before the empty-list early return. I'll compute the UUID after it, so a null or empty selection still returns true without casting the backing to the flat type. The rest of the loop is unchanged apart from comparing against the computed `diskUuid`.

The host config fix is separate. `ApplyHostConfig_TaskRequest` is built with `_this = m_host`, but that method belongs to the host profile manager. I'll set `_this` to `ServiceContent.hostProfileManager` from `m_svrUtil.GetSrvConnection()`. The host stays in the `host` field, and `configSpec` and `userInput` are unchanged. Other places in the project may reach into disk backings the same way, for example backup-side code or other helpers in this file. Those need a look for the same flat-only assumption.

Tests should restore a VM with a mix of flat and RDM disks and check that no cast fails. For the RDM disk, `diskMode` and `uuid` should come from its own backing and the file name from the base type, and independent-mode disks should still be skipped. Flat disks should keep their eager-scrub and thin flags, and the RDM-derived disk should get none copied. Disk selection by UUID should include or exclude the RDM disk correctly, and an empty selection should still mean every disk. The host configuration call should target the profile manager and succeed.